Users synced between terminals come out wrong in two ways. A fingerprint template copied to another terminal gets one extra trailing byte. A user's message is dropped whenever that user has no password. There is also a third concern: a terminal that asks for pending department deletes when none are queued should not lose a user delete that is still waiting for it. The tests should demand exact round-trips in all three cases instead of tolerating the faults.

In the user sync test, the fingerprint check only compares the first Template.Length bytes of the decoded image. That is because the service allocates fp.image one byte larger than userfpMap.FPTemplate and copies the template into it, so every template gains a trailing byte. The test for U502 only checks that the user appears. That hides another fault: user.message is set only when umap.Password is non-empty, so a user without a password loses its message. With the service now sizing the image to the template and testing umap.Message instead of the password, I can tighten the test. The decoded image must equal Template exactly. U502 is sent with its password element blanked, and its message must still arrive as "hello", which is probably the value the User helper fills in.

The delete test currently checks that T-d2 gets U601 from getDeleteUser, with nothing fetched before it. I want a harder ordering. After the delete is sent, T-d2 first calls getDeleteDepartment with nothing queued. Then synchronize must still report USER-DELETE, and only after that does getDeleteUser return U601. This is the edge case where one kind of delete fetch could clear or acknowledge another kind's pending sync state. I still need to check that the service code really keeps the user delete queued in that case.

I am tightening existing tests rather than adding separate ones. These scenarios already set up the terminals and payloads, and the old loose assertions are exactly what let the faults through. The remaining checks keep their old meaning: the sender T-d1 gets an empty getDeleteUser, and the user is gone from UserDAO.